When several threads subscribe to or unsubscribe from the heuristic-info-changed event at the same moment, some handlers can silently go missing or fail to be removed. Concurrent add and remove on this event should be thread-safe, so that every subscription and unsubscription takes effect.

At the moment, the custom add and remove accessors update m_OnHeuristicInfoChangedHandler with a plain += or -=. That is a read–combine–write on the delegate field with no synchronization. If two threads interleave, one thread's combined delegate can overwrite the other's, and a handler is lost. The Interlocked.CompareExchange on m_isSubscribed only protects the one-time Subscribe call. It does nothing for the delegate field itself. I'll wrap each delegate update in lock (this). A CompareExchange retry loop, like the compiler-generated field-like events use, would also work. The lock is simpler to read, though, and matches the older event-locking convention. Locking on this does expose the monitor to outside code, which I'll accept for now.

The subscribe flag logic and GC.KeepAlive stay as they are. Whatever code raises the event probably ought to copy the field into a local first, so I still need to check that. A test should run many threads that concurrently add and remove distinct handlers. Afterward, it should check that exactly the expected set of handlers is invoked when the event is raised.